The GestionOnLine client controllers need to build cleanly again. Their unqualified reference to the Seguridad user class is ambiguous or resolves to the wrong type. Both methods that look up the current user id should always use the project's own Controllers.Seguridad user class.

Two methods in Controllers.Servicios.Clientes.GestionOnLine build an IUsuario with `new Seguridad.Usuario()` and then call f_int_obtenerIdUsuario. The partial name `Seguridad` is resolved by searching the enclosing namespaces and the imported ones. The project also has a SAMMAPI.Controllers.Seguridad namespace and references samcore, which may well have its own Seguridad. So the short name is probably ambiguous here, or binds to a class that does not implement IUsuario. The same build cleanup touches other controllers, such as CatalogoReporteTecnicoController, and drops unused usings elsewhere.

I will write the full name, Controllers.Seguridad.Usuario, at both call sites. That is the smallest change that removes the doubt. A using alias would also work, but it would differ from how the other controllers are being fixed. Renaming namespaces would reach much further.

The rest of each method is unchanged: the URL read, the MiscelaneaWS call and the use of the id. A build should compile without ambiguity errors. A test should check that both methods still get the id from the Controllers.Seguridad user.